When a user taps the select-date button for a product back order and that item is locked, the exception from the lock check goes uncaught in an async void click handler, which can crash the app. The user should instead see the reason as an alert, and nothing further should happen.

Right now ButProductBackOrderSelectDate_Clicked calls ViewModel.PromptLocked(ViewModel.ItemIndex) first, before asking "Are you sure you wish to delay this product". PromptLocked probably throws to signal that the item is locked. Nothing catches that exception, and the handler is async void, so it goes straight to the synchronization context. That likely brings the app down rather than telling the user anything. The thrown message is probably meant for the user to read, so I want to catch it, show ex.Message with DisplayAlert using the same "Alert" title and "Ok" button style, and return before the confirmation prompt.

I am wrapping only the PromptLocked call, not the whole handler. Wider coverage would also swallow failures in the later code, and this change is meant to cover only the lock check. Catching the general Exception is broad, but it matches how the message is used. Other handlers in the view may call PromptLocked the same way and still need a look.

A test should check two things. A locked item shows its message and gets no confirmation prompt. An unlocked item still reaches the "delay this product" prompt with the correct ProductCode.